In the main menu options screen, the method that refreshes the options display stores the graphics-options unlock flag in a local called `value`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

UpdateOptionsDisplay reads GameState.UnlockGfxOptions into a local named `value`. It then uses that local to show or hide SpecularParent and PostprocessParent. After that it sets the specular and postprocess button labels from GameState.UseSpecularShaders and GameState.UsePostprocessEffects, using the MAINMENU_ON and MAINMENU_OFF strings. The generic name makes a reader look back to find out what `value` means. This matters more here because there are two other booleans nearby that are easy to confuse with it.

I'll rename the local to gfxOptionsUnlocked and leave everything else alone. The other option would be to call GameState.UnlockGfxOptions directly in both SetActive calls. Keeping one read in a named local is simpler and makes it clear that both panels follow the same flag. The local is only used inside this method, so nothing else needs to change. Behaviour is identical, so no new test is needed. A check that both panels toggle with the unlock flag would still hold as before.